In the OGSLink agent update paths, the slot at offset 48 is set from a helper with the unclear name `rtn`. That makes it hard to see that it yields the dereferenced scene root. The helper should be named for what it does, so this code is easier to read and maintain. Behavior must not change.

Two update routines in this namespace end the same way. They conditionally call `thr` on the field at offset 36. Then they store into the managed handle at offset 48 via `set_t`, using `rtn(pyd((Agent*)a, dc))`, and return `changed`. The name `rtn` says nothing. From how it is used, it probably turns the result of `pyd` into the scene root object that the agent keeps. I am giving that helper a descriptive name, `SceneRoot_Dereference`, rather than wrapping it or adding comments at each call site, because renaming fixes every use at once and adds no extra layer.

Both call sites in this file need updating. The helper's definition, and any callers in other files, have to be renamed together, or the build breaks. I still need to check for other references across the project. This is a pure rename, so the arguments, the offset 48 target and the return value all stay the same. A test only needs to confirm that the agent still stores the same scene root after an update as it did before the rename.